The routing engine no longer builds against the shared services library. Both places where it creates a scheduled report e-mail item pass named arguments for the save-to-repository configuration and the web API context that no longer match the service's constructor. Those places are the start-up load of stored schedulings and the re-registration of a single scheduling. Scheduled e-mails and saves to the repository must keep working: they are loaded at start-up and re-registered when a scheduling changes. So the routing engine has to compile again and hand the service the same values it did before.

There are two constructions of EmailScheduledReportService. The start-up loop deserializes each scheduling's definition and scheduling parameters. It also deserializes the repository configuration, which stays null when repository_configuration_json is blank. It builds the item and passes its fields on to RegisterScheduledEmailTrigger. The other path removes any existing trigger for the scheduling id, builds a new item, calls SetTrigger and adds it to EmailTriggerPool under a fresh GUID. Both calls use named arguments, saveToObnevioParams and dbContext. The constructor in the shared services probably now calls these saveToObnevioConfiguration and webApiContext, which matches the way other new code builds services around a WebApiContext. Because the arguments are named, the calls fail to compile even though the types and values are still right.

I could drop the names and pass the arguments by position. That would hide the mismatch, but it ties both calls to the parameter order and makes it easy to swap arguments of compatible types later. Keeping the named style and using the new names is the smaller and more readable fix. Nothing else in these calls changes: the same definition, scheduling parameters, possibly null repository configuration, subview id, scheduling id and a new WebApiContext wrapping the routing context. The item's _SaveToObnevioParameters field is still read by the start-up path and keeps its name, so it needs no change. Other callers of this constructor elsewhere in the solution still need a look, because any that use the old names will break in the same way.

The main check is that the project compiles. Beyond that, a test should confirm two things. First, loading stored schedulings registers triggers that carry the same scheduling parameters, repository configuration, subview id and scheduling id as before, including a null configuration when the JSON is blank. Second, re-registering one scheduling still removes the old trigger and adds exactly one new item to the pool.